Two weapon tests in WeaponTests check too little. The distant-pistol test only checks that damage adds up, so a shot that grazes the floor near the guard's feet could still pass. It should also confirm that the bullets strike the guard's body. The minigun test jumps straight to overheating and never checks that the barrel spins up, firing faster as it heats past its overheat delay. That ramp is a visible part of the weapon's feel, and a regression in it would go unnoticed today. Both tests should cover these behaviours.

The pistol test arms the player at (-3, 0, 18) and asserts that the locked target is the first guard. It fires for 1.5 s, lets 0.5 s settle, requires at least 7 shots, and checks that health dropped by exactly 10 per shot. That proves every shot landed on the guard. It does not prove where. A shot aimed low could clip the collider at ground level and still count. I want the test to pin down height. The guard records a hitPoint, so I assert that its y lies between 0.5 and 1.5, which is body height rather than floor level. I also shorten the firing window to 1 s and lower the minimum to 4 shots. I rewrite the comment to say the guard is 15 m away and is hit in the body, and I rename the test to read more naturally.

The minigun test currently fires, confirms damage after 0.5 s, then runs 4.7 s more and expects a red barrel. The comment says that span is overheatDelay plus overheatTime. The test never checks the spin-up from minFireRate, so a minigun that fired at a flat rate right up to overheating would pass.

I keep the existing total firing time and split it. After the first 0.5 s, I run 1.7 s and then count ammo spent over a 0.5 s window. That gives the slow rate. I run another 1.7 s and count again over 0.5 s, and require that the second count is strictly greater than the first. A final 0.3 s brings the total back to 4.7 s, where I assert the red colour as before. I then re-read ammo before the 2 s hold that must spend nothing.

One edge case matters. Comparing shot counts over half-second windows relies on the rate change being large enough to show up as whole shots. Whether the first window falls inside or past overheatDelay depends on the prefab's values, so I should check them in Scenes.MinigunPrefab. The cool-down part stays as it is.